The Solo Event lists "Build or upgrade 1 buildings" as a way to earn 50 points. Nothing yet checks that upgrading a building in the city actually credits those points on the event card. Players who follow the event's instructions should see their score move. We need coverage that a castle upgrade shows 50 points on "Lord of Growth".

The event tests already have helpers. OpenEvents brings up the events screen, Tap presses named objects, and EventCard finds a card by its title. No test yet walks through a real upgrade and then reads the card's score. The path I want goes like this: close the events view, tap "castle(Clone)", and wait for the current menu list to hold the ico_upgrade item. Then tap it and press btnBuildNow so the upgrade finishes at once instead of running a timer. If the test had to wait out a timer, it would be slow and could fail at random.

I wait on the server state, reading the building with type_id 1 until its level is 2, before I reopen the events. Otherwise the card could be read before the server has credited anything. The card is reopened through the city's activityBuilding. The condition then waits until the "Lord of Growth" card exists and its lblSlider text reads "50". That pins both the credit and the amount. If the points aren't awarded yet, the server side that handles building upgrades will probably need a look.